When the device view window is given a device's management info, the plug-in it belongs to never learns of it and keeps working with stale or empty info. The plug-in should always hold the same management info the window currently has, each time it is set.

Right now TargetDeviceManagementInfo on FDeviceView is a plain auto-property, so whatever the program assigns to it stays on the form alone. The plug-in passed into the constructor, held as m_Plugin, has its own TargetDeviceManagementInfo, and nothing copies the value across. Anything the plug-in does with management info therefore runs on whatever it last had, or null. I'll give the property a backing field and have the setter store the value and also push it into m_Plugin.TargetDeviceManagementInfo. That way every assignment, not only the first, reaches the plug-in. I prefer this over syncing once in the constructor or at load time because the info can be reassigned after the form exists.

One edge case is a null assignment. The setter simply forwards null, which matches the plug-in's state to the window's. The setter also assumes m_Plugin is already set. If the property is ever assigned before the constructor stores the plug-in, for example from code earlier in the constructor, that would need a look. I should also check whether other callers already set the plug-in's value directly, since that would now be redundant. A test should assign a value, then a second one, and check that the plug-in holds each in turn.